The install manager no longer builds because the SQL settings control refers to provider-type and preset-connection enum members by names that do not match the current definitions. Related controls and helpers have the same mismatch. The control's preset cases should line up with the presets offered in the dropdown (KC 10.2, 10.1, 10.0 and 9.0), and its default provider should be ODP.NET. That gets the installer compiling again and keeps each preset choice filling in the right connection details.

Right now the SQL settings control registers `ProviderTypeProperty` with a default of `SQLProviderTypes.OLE_ODBC`. Its preset switch branches on `Insight_2_0_SP16_HF2`, `Insight_2_1_12_0`, `Insight_2_1_SP1_HF1` and `Insight_7_0_1`. These names don't fit the current `SQLTypeEnum` and `PresetConnectionType` definitions. The helper that fills the preset dropdown uses yet another set of names. So the references disagree with each other and with the enums, and the build fails. It is unclear which provider `OLE_ODBC` was meant to be.

I'm going to rename the references rather than add aliases to the enums, since aliases would keep the inconsistency alive. I'll match the switch cases to the dropdown by order and label. The first case becomes KC 10.2, then 10.1, then 10.0, then 9.0. Each branch keeps its existing `mssqlDataContext` assignments. For the default provider I'm choosing the ODP.NET member, because the connection test already special-cases ODP.NET by comparing its `ToString()` value. The same kind of mismatch also has to be fixed elsewhere: the `MSSql`/`MySql` server types, `OdpProviderRes.NotFound`, the `ApplicationStatusesEnum` cases, the `DataBaseManager` namespace and `EDatabaseType.MS_SQL_Server`. I also still need to check any XAML or saved settings that store provider or preset names as strings.

A test should check that each preset choice from the dropdown reaches the right switch branch and sets the expected server and credentials. It should also check that a freshly created control reports ODP.NET as its provider. That new default probably changes which provider is selected first, so it is worth checking against the Oracle path.